Two problems with the gain panels. If the input gain panel is opened, closed and then opened again, typing a new gain sends it to the device more than once, because each earlier panel still reacts. The output panel also reads typed gains such as "-6.5" with the machine's culture, so on a German system the value is misread or dropped. Each change should send one frame, and gains should read the same on every machine.

Both view models subscribe a lambda to each device gain's TextChangedEvent when they build their lists. They never unsubscribe. The gains live on CSysMess.CurMess, which outlives any panel, so a panel that has closed keeps sending through SliderChangeMethod. A second panel then doubles the FUN_GAIN_SET traffic. The output view model also calls float.TryParse(text, out value), so it parses with the current culture. The input view model already uses InvariantCulture. I'll keep each handler in a list paired with its Gain and unsubscribe them all in a Dispose override. The input panel also unhooks ModeChangeEvent from its sources there. The views call Dispose on Unloaded. Weak events or moving the subscription into the model would touch more code than this needs. The output parse switches to NumberStyles.Float with InvariantCulture, matching the input side.

In the tests, one opens an input panel, disposes it, opens a second and waits for reads to settle. It then types "-4" once and checks that the kept gain is -4 and SetCount for FUN_GAIN_SET is exactly 1 after a short wait. Without the fix that count would probably be higher. The output test switches CurrentCulture to de-DE, types "-6.5" and restores the culture in a finally block. It expects -6.5 to be kept.